When a stage's boss dies today, the other monsters stay on the field and the stage order keeps running. The test even has to clear the field by hand before the loop moves on. Killing the boss should take the remaining monsters down with it and end the stage. The stage report should then show, and play should continue to the next stage (the flying one) instead of hanging.

Right now OnBossDie only sets _hasBoss and _allowFire to false. The close-up drops Time.timeScale to 0 and restores it to 1 after about 1.2 seconds. Nothing stops the running order token, and the field is left alone. The fight test gets around this by calling Scene.I().ClearMonster() itself and then waiting for tableId to reach LOOP_TASK_ID.y. So the boss stage never ends on its own. I want OnBossDie to pop the running TokenTime order so no new monster spawns. It should set _timeTotal to the current run time so the deadline is now, and call ClearMonster. The existing empty-field path then ends the stage as it would for any other stage. I prefer this to adding a separate end-of-stage branch.

The stage table changes too: LOOP_TASK_ID becomes (5, 2) and the chain is G G B F P. After the boss at stage 3, the next stage should be 4, the flying one. The LoadBoss comment about who turns firing back on also needs a fix. Other tests that depended on the old numbering need new stage numbers. In the fight test I'll snapshot the monsters before the hit and assert every one isDied. I'll also check that UIFightWave shows and that tableId reaches 4.